In the text and barcode property dialogs, the checkboxes that control transparency, print suppression and drag locking are tied to the wrong properties. Objects end up locked against dragging or treated as transparent when the user did not ask for that. Each checkbox should control the property its label describes, so that text and barcode objects can be dragged on the canvas again.

Right now the text dialog's save code maps escapeCheckBox to transparent, hexCheckBox to disallowprint and keepCheckBox to disallowdrag. The load code uses the same mapping, so the wrong mapping round-trips without anyone noticing. The correct pairing is keepCheckBox for transparent, escapeCheckBox for disallowprint and hexCheckBox for disallowdrag. The barcode dialog has the same problem: controlCheckBox3 should map to transparent, 1 to disallowprint and 2 to disallowdrag. A likely symptom is that checking what looks like an unrelated option silently sets disallowdrag. I'm remapping the assignments rather than renaming or reordering the controls, because renaming would touch the designer files for no gain.

Load and save have to change together in both dialogs. Fixing only one side would scramble the flags of objects already saved each time a dialog is opened and closed. Tests should drag a freshly created text object and a barcode object on the form and check that the text object's Xposition and Yposition and the barcode object's Xposition move by the expected amount. That shows disallowdrag is no longer set by mistake.